The EE354 device configuration refers to measurement codes in two ways. Some entries use the MVCode names directly. Others go through MeasurementValue. This happens inside the same range dictionary, the same code lists and the same EE31 translation table. It makes the class hard to read and hard to compare with the sibling device configurations, which are being moved to MVCode in the same pass.

I want every code in this class written the same way. I also want construction to stop depending on constructor parameter names that are being renamed elsewhere. The codes, limits, index mappings and fallback values must stay exactly as they are.

Today the EE354 class mixes `MeasurementValue.X` and `MVCode.X` freely. This happens in several places:
- the `MVCodeRangeFactory.Build` dictionary;
- the two arrays of codes;
- the command 103 translation table of `MVCodeTranslationData`;
- the `SelfAdjustment` for `MVClass.FrostpointTemperature`.

The dictionary is typed `Dictionary<MVCode, Limit<double>>` and the translation fields take `MVCode`. So the `MeasurementValue` members evidently already resolve to `MVCode` values. The indirection adds nothing but a second spelling. The neighbouring configurations are being converted to `MVCode` too, and `MeasurementValue` is probably on its way out. Leaving this file half-converted would keep it tied to that name and defeat the cleanup.

The simplest correct move is a one-for-one replacement of each `MeasurementValue.Name` with `MVCode.Name`, using the same member name. I don't want a lookup helper or any new mapping layer. The point is that the literal codes read uniformly. Before relying on this, I still need to confirm that every `MeasurementValue` member used here has an identically named `MVCode` member with the same underlying value. The names most worth checking are:
- `FrostPointTemperatureUS`
- `ElectricCurrentUS`
- `Pressure2US`
- `ActivityA_w`
- `FrostPointAndFrostPointTemperature`
- `RelativeHumidityAndFrostPointTemperature`

If any of them differ in value, the replacement would silently change device behaviour, which is worse than a compile error.

The constructor also builds `AnalogOutputFallback2` with named arguments `minValue: null, maxValue: 1`. Elsewhere, parameter names are shifting. For example, `SlaveFirmwareVersionDefinition`'s `feature:` becomes `Requires:`. To keep this call from depending on names that may be renamed, I pass the arguments positionally as `(null, 1)`. That only works if the parameter order is still minimum then maximum, so I need to check the constructor signature. The comment about no lower bound and an upper bound of 1 should remain accurate.

Several details must survive untouched:
- The `RelativeHumidity`, `ActivityA_w`, `MixingRatio` and `MolarConcentration` entries map their US code to the same code. That is deliberate, and I must not "fix" it into a US variant.
- The EE31 indices keep their gaps, jumping from 8 to 13, 14 and 17.
- The list's capacity hint of 12 still matches its twelve entries.
- The limits stay as they are, including `LowerOutputLimit` at -100 to 200 for this device. The sibling configuration uses -80 and the other one -125.
- The dictionary keys must stay unique, or the index initializer silently overwrites the earlier entry.
- `CmdWrite` 111, `CmdRead` 107 and the address offsets in `SelfAdjustment` stay as they are.

Beyond this file, the sibling device configurations need the same treatment. Any remaining `MeasurementValue` references across the project probably need a sweep as well, and I should search for them rather than assume this set is complete. The I2C `AvailableMVCodes` tuple element names are being changed in parallel. Any caller that still reads the old element names, such as the `Single` lookup in the base device, has to match the new ones.

A test should pin down the observable configuration rather than the spelling:
- The range set should contain the expected codes with the expected limits.
- The two code arrays should hold the same members in the same order.
- For each EE31 index of command 103, the table should yield the same `MVCode` and `MVCodeUS` pairs as before.
- The self-adjustment should still target `LowerOutputLimit`.
- The fallback should have a null minimum and a maximum of 1.

Comparing these against values captured before the change would catch any name that resolves differently.